In the admin menu editor (and the same on the video and confide post pages), if I open a translation, change its text, press the add/update button, and then go back without saving the item, the cached data keeps my unsaved text. Reopening the item shows the edited translation as if it were saved. Unsaved edits should be dropped when I leave without saving, and the saved text should show again.

Right now, when an item is opened for editing, the non-default-language rows come from lData with a plain Where(...).ToList(). That list is assigned to _lmMenuDataContracts and bound to grvNgonngu. ToList copies the list, but the RelaxMenuDataContract objects inside it are the same ones the cached lData holds. So when the translation edit updates an entry in _lmMenuDataContracts, it probably changes the cached object in place. Going back and reopening then reads the changed object from lData, and the unsaved edit shows as saved. The same happens where _lmMenuDataContracts is rebuilt from lData for iD later in the file. It also happens on the video/confide pages with RelaxVideoDataContract.

The fix is to project each matching row into a new contract inside the query, copying every field (Id, Name, Tag, Keyword, Decription, Parent, CategoryId, Type, Link, Target, Ord, Active, Languagecode). Then the working list owns its objects. I'd rather not touch the caching or change how edits write back; copying at the point where the working list is made is the narrowest change. The risk is a missed field, so every property has to be listed. An empty result still falls back to a new list. A test should change a translation's name, press the button, check the new name shows, go back, reopen, and check the original name returns.